The reused linecast hit buffer in the chain-beam weapon has an unclear name, `_massive`. It tells a reader nothing about what the array holds. It should get a name that says it buffers hits, so the damage pass is easier to read and maintain. Behaviour must stay exactly the same.

The field is a readonly array of 64 RaycastHit2D entries, and its doc comment already explains it as the reused hit buffer for one linecast. The name itself is unclear and doesn't match that comment. It is used in the activation path: after BuildChain and CheckCollision, Physics2D.LinecastNonAlloc fills it from srcPos to dstPos with HitMask.value, and each hit's collider goes to BulletHitLogic. I'll rename it to hitBuffer, a plain lower-camel name that states its purpose.

This is a pure rename, not a change to how the array is allocated or read. The size of 64, the readonly reuse and the count-bounded loop all stay as they are. Because the field is private, the references in this class should be the only ones, but I'll still search the project in case reflection or serialization refers to the old name. A test only needs to confirm the result is unchanged: one activation still calls BulletHitLogic once for each collider the linecast reports.